In a co-op game, a guest's buys and sales at island markets happen only in their own world. The host never learns of them, so cargo, market stock and purses drift apart. Guest trades should reach the host to be confirmed or rejected. The Better Trade Book mod's trades should be covered too.

The plugin's startup wraps each of its own Harmony patch sets in its own try/catch. On failure it records a Failed state in PatchHealth under a readable name, so one broken hook does not stop the others, for example "Player sounds". Nothing hooks the market's buy and sell yet. ItemSync is becoming a partial class with a trade part whose ApplyTrades hooks the market and whose TickTrades runs from Tick. BetterTradeBookCompat captures that mod's Execute and now finishes the capture with revertedSale when Execute throws. Neither gets installed unless startup calls them.

I'll add two more guarded calls in the same style, "Cargo trades" and "Better Trade Book", placed before the Kemy furniture compat. That keeps a failure in one out of the other and out of the rest of startup. The profile already loads and saves the new trade journal and the author id. A test should check that a throw in either install shows up as Failed in PatchHealth under its own name and that the Kemy patches still apply.